The round tests don't cover Sabotage's bomb flow at all. Today they only check elimination-style outcomes. Nothing confirms that the local player can plant a bomb at a site and have it explode for the attacking team's win. Nothing confirms that a bomb planted by a remote attacker can be defused by the local player for the defenders' win. Along the way the plant/defuse progress, the bomb's beep, the broadcast bomb events and the round-over results should all be checked. A leftover debug print in an existing test should also go. This matters because the bomb path is a core part of the mode and currently has no protection against regressions.

Right now the test helper `Join` sets the win count and round time for both Eliminate and Sabotage and then calls `Arena.Join(room, mode)`. Nothing else gets built. That is enough for kill-driven rounds, but the Sabotage round scripts probably expect round HUD objects to exist: a timer with its texts, ticking source and buzzer, an end-of-round scoreboard, and a quick flash. The player prefab probably needs an `AudioSource` as well. Without these, planting and defusing would probably fail on null references before anything can be asserted. There is also a stray block in the elimination test that runs idly for 0.2 seconds and writes a "DBG" line with health, alive state and counts. That only adds noise.

So I'm splitting the join into `Arena.Load`, my own HUD setup, and `Arena.Joined()`. That gives me a spot to add the components after the arena is loaded and before the player joins. The alternative is to bake the HUD into the arena's required entities. But these pieces are GUI wiring that only round tests care about, so I'll keep them in this class. A small generic helper that makes a child GameObject carrying one component will keep this short. The timer, end-of-round and flash components hang under the "GUI" child of `Arena.RequiredEntities`. The scoreboard tab is taken from what's already there. Silent `AudioClip.Create` clips are enough for the buzzer and ticking. The player prefab's missing `AudioSource` is a workaround, added only if absent, and marked TODO.

The arena helper also needs the sabotage spot usage prefab to actually carry a `SabotageSpotUsage` and an `AudioSource`. Site A's trigger area needs an `AudioSource` with a beep clip. Otherwise there's nothing to spawn during use and nothing to beep after planting.

For the local player's use, I build a `SabotageUseProgress` with a `BuildCircleMesh`, teleport the player onto site A, and hold E through the Input stub. Halfway through the use time, the circle's `endAngle` should be roughly half a turn. I accept 150 to 210 to allow for frame timing. A `SabotageSpotUsage` should also exist at that point. Then I wait for the usage to disappear, with a small margin, release E, and destroy the progress object.

The plant test listens for `LocalEventUsedBomb`. I register the listener in the class's `listeners` list so teardown presumably removes it. It then checks three things: the bomb is planted, the event says activate, and the remote sees event 121 with Activate, team 1 and spot 1. The beep should stop and then start again within about a second. The timer should reset to `BombTimer` within one second. The round must not end before `BombTimer - 1` seconds, and must end within 1.5 more. After that the test checks the Explode event, the spawned explosion clone, event 111 naming team 1, team 1 as last winner, and that the bomb is cleared.

The defuse test puts the local player on team 0. The remote sends StartUsage for spot id 1, waits the plant time, then sends Activate with `isBombPlanted`. Before the local player defuses, I assert that the planted state shows up and is re-broadcast. After the neutralization-time use, the round ends within 0.5 seconds with team 0 winning, event 111 carrying 0, and a team 0 win on the scoreboard. The edge cases here are timing tolerance around frame steps, and making sure the remote-driven usage object exists before we simulate the plant wait.